Sending waypoints to a Garmin unit through the Garmin export plugin has no end-to-end test. No test loads a layer, runs the export through the device dialog and the item-selection dialog, and checks that the waypoint actually reaches the unit. A regression in the export path, such as in how point styles are checked before a Garmin symbol is picked, could go unnoticed. I want a test that exports an imported waypoint layer to the unit and confirms the unit ends up holding exactly that waypoint with its name intact.

The existing tests in this class import an Ozi file into a temporary folder and delete the folder in a finally block. I can reuse ImportOzi, add the layer to the active map with AddLayer, and load the export plugin with Load<IExportPlugin>. The export is interactive. It opens a GPSDialog to pick the unit and a SelectMapItemsForm to pick items, and it reports progress through the event broker. A bare controller probably has nothing that answers "event:Progress/Start", so I register a small subscriber. It acts as the main window's progress window and hands back a ProgressFormAppRun.

To play the user, I use a WinForms timer that polls Application.OpenForms. It waits until the GPSDialog has a DeviceInfo, or until the selection form appears, then clicks the AcceptButton. It tags each form so it is clicked only once. If the export fails, the assert message joins m_ui.Errors so the cause is visible.

GarXface has no download call, so I can't read the waypoint back from the device. Instead I count GarXface4.Module1.UnitMemory before the export and look only at the entries added after. The test pins down three things: exactly one new item, that it is a GarXface.Waypoint, and that its Identifier is "Home".

In the plugin, the style guard that picks the Garmin symbol now calls StyleHelpers.IsNullOrEmpty instead of point.Style.IsEmpty(). The old check probably breaks when a point has no style, and an imported waypoint may have none. The fallback icon 18 still applies when no Garmin symbol is found.